This form's file fails to compile because it imports namespaces the build no longer provides, including several CALNEMEX sub-namespaces, TcpServerDemo, INIFileParser and SunnyUI.Common. The project should build cleanly with only the imports it really needs, and the form should behave exactly as before.

The file's using block pulls in TcpServerDemo, CALNEMEX.Events and its Radar and Snapshot sub-namespaces, CALNEMEX.Util, CALNEMEX.UI_Utility, INIFileParser, SunnyUI.Common, CALNEMEX.PTController and CALNEMEX.Dispatcher. The radar code is moving into CALNEMEX.Radar and CALNEMEX.Radar.Connection, and other files are dropping similar imports. So these namespaces are probably no longer defined or referenced anywhere. A using directive for a namespace that does not exist is a compile error on its own, even if nothing in the file touches it. I could add empty placeholder namespaces or keep the old references, but that would only hide dead dependencies. Removing the imports is the honest fix.

The risk is that some type in this file still resolves through one of those namespaces. Before deleting each import, I need to check that none of its types is used here. I am keeping the AForge, LanguageLib, NetTopologySuite and System imports. The test is simply that the project compiles and the form behaves the same at runtime.